Two items on the MIS report form's menus, the Employee PF Report and the Summary item, do nothing when clicked. Users pick them and no report appears. The Employee PF Report should list the chosen employee's PF month by month, the same way the PF balance report of an employee does. Summary should show the month's payments summed head by head, like the monthly salary control statement, under the title "Monthly Payment Summary". Both are menu choices users expect to work, so each should open its report.

Each report menu item here has a Click handler that calls ShowEmployeeReport or ShowMonthReport with its Tag and a title. The large Select Case on ChildTag then sends that Tag to a details routine. EmployeePFReportToolStripMenuItem and SummaryToolStripMenuItem have neither a handler nor a case in that dispatch, so clicking them does nothing. The fix is to give each a Click handler. Employee PF uses ShowEmployeeReport with "Employee PF Report" because it needs a chosen employee. Summary uses ShowMonthReport with "Monthly Payment Summary" because it is per month.

I don't want new detail routines. The PF report shows the same data as PFBalanceReportOfAnEmployeeToolStripMenuItem2, so I add its Tag to that case and let it call PFAndESICDetails. The summary shares the salary and payment data of the control statement, so its Tag joins MonthlySalaryControlStatementToolStripMenuItem1's case and calls SalaryAndPaymentDetails. In the partial class file that builds the report, the title Select Case needs a "Monthly Payment Summary" entry. Without it, Case Else would label the report "Monthly Payment Details". The body should also render the summary the same way as the control statement.

This depends on the Tags. A case list like "Case A.Tag, B.Tag" breaks if the two items share a Tag, or if either Tag is Nothing. The tag-numbering routine numbers items by menu order under buttons 1 to 5. Items that sit directly on ToolStrip1 or ContextMenuStrip1 start from a separate offset that stays clear of the numbers the handlers use. I still need to check where these two items sit in the layout and that both get unique, non-empty Tags. A test should click each item and check the title and contents: the PF report for a selected employee, and the summary for a selected month. It should also check that the existing control statement and PF balance reports still show unchanged.